ThemeColors cannot be used on Mono, where WPF is not available. The class carries WPF colour slots for the login screen and the onboarding screen, and their presence breaks the whole type there. Creating a theme, saving it to XML and loading it from XML then fail, not just the WPF parts. Theme handling should work on Mono, with only the WPF colours left unset. On Windows, nothing should change: the same properties with the same types and defaults, and the same XML output and alpha handling for saved WPF colours.

Today ThemeColors declares LoginScreen_Background_Color, the two LoginScreen_CloseButton colours and the nine OnBoarding colours as auto-properties of type System.Windows.Media.Color. Their backing fields are WPF structs, so the runtime has to resolve the WPF assembly just to lay out the class. ToXml also checks `propertyInfo?.GetValue(this) is System.Windows.Media.Color` inline, and FromXml compares against typeof(System.Windows.Media.Color) and calls ColorConverter inline. A method whose body names a WPF type fails as a whole when that assembly is missing. On Mono, then, the class itself, ToXml and FromXml all fail, even for themes that only hold System.Drawing colours.

I want the public surface to stay exactly as it is. The properties keep their WPF type, because callers and the [WPFColor] reflection path depend on it. What changes is where the values live. I'll keep them boxed in a private Dictionary<string, object> keyed by property name. The fields of ThemeColors then no longer mention WPF, and a getter or setter only touches WPF when someone actually calls it. A generic GetMediaColor<T> and a SetMediaColor(object) taking [CallerMemberName] let each property be a one-liner whose key is its own name. The helper bodies never name the WPF type, because T is supplied at the call site. An unset slot returns default(T), which matches what the auto-property gave before construction filled it. The unboxing cast is exact, and it only ever sees values that the matching setter stored.

For the XML paths, I'll move each WPF-touching piece into a small method of its own. MediaColorToXml takes the boxed value and fills color and opacity by ref. MediaColorFromXml holds the ConvertFromString call and the alpha write. The alpha scale, (byte)(ToDouble(opacity) * 255), stays the same so that both colour types reload with identical alpha. ToXml's branch becomes "propertyInfo != null" and hands the value on. FromXml's fallback becomes a plain else that defers the type check into the helper. Splitting the methods only helps because the JIT compiles a method on first call. The outer loops then compile on Mono, and the WPF work is confined to the helpers. I still need to look at what happens when ToXml or FromXml actually reaches a WPF property on Mono. The getter or helper would throw there, and it is probably worth checking whether the attribute filtering or a caller keeps those calls from happening.

This also has to spread beyond this file. The theme factories set the login and onboarding colours inline, including calls that convert to a media colour. Those assignments should move into their own methods, called inside a try that catches System.IO.FileNotFoundException, so that on Mono only those colours stay unset. Brush fields typed as System.Windows.Media.Brush in the colours-to-brushes holder have the same layout problem, so they become object fields behind the still WPF-typed properties. The stray `using aa;` should give way to the proper Drawing namespace and a ColorHelper alias, so the existing helper calls still resolve.

Tests should pin down a few things on Windows. Each of the twelve properties should round-trip the value it is set to, alpha included. An untouched slot should read back as default(Color). ToXml followed by FromXml should keep the login colours' RGB and the truncated alpha. A separate check on Mono should construct ThemeColors, build the default themes, and run ToXml and FromXml without a type-load failure, with the WPF slots simply left unset.